A CRM campaign never closes if one of its customer rows was soft-deleted before it was sent. That row still counts as pending. Only customer rows that are unsent and not removed should keep a campaign open, so campaigns can finish once every live recipient has been sent.

Inside the loop over the campaigns selected from Options.Unit.CrmCampanha, I build an EFFilterParam over CRMCAMPANHACLIENTE. It matches rows whose CODIGOCRMCAMPANHA equals the campaign's CODIGO and whose ENVIADOEM is null. The block guarded by the negated CrmCampanhaCliente.Exists check runs only when no such row exists. The existing comment admits that removed rows are not excluded. So a customer row that was soft-deleted (EXCLUIDOEM set) and never sent will block that block for good.

The smallest fix is to add EXCLUIDOEM == null to the same predicate and rewrite the comment to match. Adding the condition to the query, instead of loading the rows and filtering them in memory, keeps this a single Exists call. A row that was sent and later removed already fails the ENVIADOEM check, so nothing changes for it. A test should cover three campaigns. One has only removed unsent rows, and the guarded block should now run for it. One has at least one live unsent row, which should still keep it open. One has rows that are all sent, which should behave as before.